Several explanatory comments in the Chinese translation registrations point to other entries by source line number: "from here to line 91", "the two at lines 356 and 360", "line 228", "up to line 288", "line 296", "line 400". Those numbers no longer match. One even points backwards from where it sits. A translator following them lands on unrelated entries and can miss the English/Chinese pairs that must stay in step. The comments should point to the related entries in a way that survives edits to the file, with the explanations themselves left as they are.

The file registers translations through repeated calls to SimplifiedChineseLanguagePackPlugin.Translate("GALROVIA", null, English, Chinese, Language.ChineseSimplified). Between some calls are comments that tie entries together. One covers the Blaze, Poison and Gluttony thresholds that must match in both languages. One covers the space descriptions without a "[creature]" placeholder, one the Slow threshold arithmetic, one the puppet terminology, one the Speed threshold arithmetic, and one the DeathShield entry reusing the Armor term. Each of these finds its partner entries by absolute line number, and the numbers are plainly stale. The block introduced near line 97 says "from here to line 91", which is behind it. The Slow comment near line 261 cites line 228, yet the 2 Slow entry sits immediately above the comment. Every added translation shifts all later numbers, so they will keep going wrong.

I'll replace each line number with a reference based on position or content. "The next three entries" covers Blaze, Poison and Gluttony. "The entry above" works for the Slow source, because the 2 Slow per hit entry sits right before that comment. "The ones after it" covers the puppet group. For the two space entries I'll quote their shared "Creatures on this space" wording, since they are far away and an ordinal would be fragile. For Speed, "the second entry below" should be the one that grants 2 Speed on play. I still need to confirm that against the entries that follow. For DeathShield, the entry directly above uses the same Chinese Armor term, 身披坚甲. I considered keeping numbers and updating them, but they would drift again with the next insertion. Quoting text is sturdier where the target is far away. Relative positions are fine where it is adjacent.

The edge cases are the relative references themselves. "The next three entries" is only true if Blaze, Poison and Gluttony really follow in that order. "The second entry below" depends on nothing being inserted between the Speed comment and its target. I'll check each against the actual ordering before settling the wording. I'll also confirm that the "Creatures on this space" phrase appears in exactly the two intended English keys. While editing the DeathShield comment I'll tighten "has to match" to "must match". The meaning stays the same.

Nothing beyond comments changes. The English keys, the Chinese strings and the Translate arguments stay byte-for-byte identical, so lookups behave exactly as before. I don't expect other files to need edits, though any other file that cites these line numbers would deserve the same treatment.

No runtime behaviour changes, so there is nothing functional to test. The useful guard is a check that the translation file's comments contain no "line <number>" references, so the problem cannot return. A careful read should also confirm that each relative phrase points at the entry it describes.